When a second login tip appears shortly after an earlier one, the earlier tip's delayed hide still fires and hides the new tip before it has been shown for its full time. Each tip should stay visible for its full duration, whatever tips came before it.

`PlayTips` kills the previous `m_TipTween`, so overlapping tips no longer fight over the scale. But once a scale-up finishes, its `OnComplete` queues a 0.5 second `TimeMgr` task that deactivates `m_Tips`. That task is an anonymous lambda, so nothing can cancel it. If a new tip starts inside that window, the old task still runs and hides the new text early. The existing comment already admits this.

I'll move the hide into a named method and call `RemoveTask` with it at the start of `PlayTips`. A separate per-tip flag or handle is possible, but if `TimeMgr` matches delegates by equality, a method group can be removed where a lambda can't. I still need to check how `RemoveTask` compares entries, and that it quietly does nothing when no task is queued.

A tip that arrives while the previous scale-up is still running is probably covered already, because killing the tween should stop its `OnComplete` from queuing a hide.

A test should fire two tips about 0.7 seconds apart. The second tip must stay active until 0.5 seconds after its own scale-up ends.